LaunchVideo is supposed to bail out without playing when the mounted path is an ISO image, but it currently goes ahead and plays ISO files. It should stop early for ISO images, as its summary promises, so disc structures are never opened there.

In LaunchVideo, after a successful mount I take mountResult.MountedPath and get its extension with System.IO.Path.GetExtension, lowercased. GetExtension returns the extension with its leading dot, so an ISO path yields ".iso". The guard compares against "iso" with no dot, so it never matches and ISO images fall through to playback. The existing comment already admits this and points to IsIsoFile as the check that works. I could switch to IsIsoFile, but I'd need to confirm it behaves identically here. Comparing against ".iso" is the smallest fix and keeps the intent obvious. The ToLowerInvariant call already covers upper-case extensions, and a null extension simply won't match.

I'll also rewrite the stale comment and the method summary so they describe what the code does now. A test should check that an ISO path, including ".ISO", stops early, and that a normal video path still plays.